The login form's source file mixes two indentation styles. Most lines are indented with tabs, but some are indented with spaces: the class declaration, several event handler signatures, a handful of designer field declarations, and the opening and closing lines of InitializeComponent. Because of this the file looks misaligned in any editor whose tab width differs from the space count, and diffs against it are noisy. The file should use tabs consistently throughout, matching the rest of its lines. No behaviour should change.

The LoginForm class is almost entirely tab-indented. A scattered set of lines uses spaces instead. These are the class declaration line under the LoginDialogs namespace and the signatures of ActivationCodesButton_Click, SignupLink_LinkClicked and LoginForm_FormClosing. They also include some fields in the designer region: loginPanel, accountGroupBox, userComboBox, infoGroupBox, titleLabel, changePasswordPanel and changePasswordGroupBox. The last group is the opening brace of InitializeComponent, its first two statements (the ComponentResourceManager creation and the loginPanel construction), and its closing brace. The bodies of those handlers are already tab-indented, so a space-indented signature sits on top of a tab-indented brace and body. That is why the file looks ragged. The likely cause is edits made in an editor set to insert spaces, including touches to designer-generated code, but I can't be sure of that.

The fix is to convert only these space-indented lines to the same number of tabs as their neighbours: one tab at class level, two tabs for members and for InitializeComponent's braces, and three tabs for its statements. I considered reformatting the whole file with a tool or switching everything to spaces. I prefer the minimal route. Tabs are clearly the file's dominant convention, and a wholesale reformat would touch every line and bury history for no gain. Inside the designer region I also want to avoid shuffling anything the Windows Forms designer might regenerate. I only change leading whitespace and leave statement order and content alone.

The edge cases are the preprocessor lines and content inside strings. The #region and #endregion directives sit in column zero and stay there. No string literals are involved, since leading whitespace on code lines is not part of any literal. Some of the affected lines may also carry trailing whitespace, and I leave that alone so the scope stays strictly to indentation. The designer may rewrite InitializeComponent the next time someone edits the form visually. Whether it emits tabs depends on editor settings, so an editorconfig entry could be worth checking separately. I won't add one here, because the request concerns only this file.

Since this is whitespace only, there is no runtime behaviour to pin down with a unit test. The meaningful checks are that the project still compiles and that the form still opens in the designer without errors. A whitespace-insensitive comparison should also show no difference at all, which confirms that nothing but indentation moved. A quick search of the file for lines starting with spaces should come back empty afterwards.